The menu control keeps a second, ordered list of registered entry ids and exposes it publicly, alongside the dictionary that already holds every entry. This duplicated state has to be kept in sync for no clear benefit. It should be dropped so the control tracks its entries in one place.

Right now, registering an entry creates a Button wired to Select(id), adds the "menu-entry" class, stores the button and page callback in m_Items keyed by id, appends the id to m_ItemIds and adds the button to m_Entries. The public ItemIds property hands out m_ItemIds read-only. That list only mirrors the dictionary keys in insertion order. Since m_Entries already holds the buttons in order, the list adds a second copy of the same bookkeeping.

I'll delete the ItemIds property, the m_ItemIds field and the append in the add method. m_Items, m_Entries and the selection logic stay as they are. Before removing the property I need to search the project for any callers of ItemIds, probably tests or setup code, and move them to another source or drop them. A test should check that adding entries still puts one button per id into the entries container in order, and that selecting an id builds its page in PageRoot.